The NiveauContenuCompte enumeration now uses shorter member names: All, Base and Exercice instead of Complet, InfosBase, CompteBase and CompteInfosExercice. The account lookup in this provider-exchange upgrade code still passes the old full-content value. It needs to use the new name so it compiles against the renamed enum and keeps loading the complete account.

This code sets compte.ExerciceId to Definition.Exercice1Id and calls Fournisseur.DonnerCompte with the number, the definition's account-number size, NiveauContenuCompte.Complet and the account type. It then merges the result into br. The enum members are being renamed across the project. The other callers move Complet to All, InfosBase and CompteBase to Base, and CompteInfosExercice to Exercice. So Complet maps to All here. This call has to load everything, because the code that follows reuses the found account's entry settings. Choosing Base instead would silently drop data.

Only the enum argument changes. The exercise targeting, the merge and the exclusion of accounts created during the import stay as they are. Other files that still use the old names probably need the same update, so I should search for any remaining references. A test should show that the lookup still returns a fully populated account, including its entry settings, for the first exercise of the definition.